The fade and play states are hard to follow and do not agree across components. The faders use one set of names, for example "ready to fade in or play" and a "fade-in finished" state that really means a fade-out is running. The button presenter checks a different set, such as "playing at normal volume" and "ending play", so the buttons probably do not follow what the faders actually do. I want one clear, shared vocabulary for fading and playing, used the same way everywhere, so the player controls reflect the real state.

The out fader's elapsed handler has two stages. When the track is in ReadyToFadeInOrPlay and Playing, it compares the stream position with _StartToFadeOutTimeInBytes and slides the volume to 0 over fadingTime. It then sets FadeInFinished and raises Out_FadeOutStarted. While the track is in FadeInFinished and still Playing, it waits for _FadeOutFinishedTimeInBytes and then goes back to ReadyToFadeInOrPlay. The now fader also uses FadeInFinished to mean "fade-out running". The presenter, however, enables buttons on PlayingAtNormalVolume and disables them on EndingPlay or StartingPlay. If those are separate members, the presenter probably never sees the states the faders set.

I could keep the old members and point the presenter at them. But a state called FadeInFinished that marks a fade-out would still mislead. So I am settling on three fading states: NoFading, FadingIn and FadingOut. In this file ReadyToFadeInOrPlay becomes NoFading and FadeInFinished becomes FadingOut. The in fader, now fader, presenter, converter and trigger move to the same names. Play states and commands get the same cleanup: Playing, Stopped, Ended, Loaded and PlayCommands.Play.

The mutual exclusion has to survive the rename. The now fader ignores any track that is not NoFading and sets FadingOut itself, and the out fader only starts from NoFading. That keeps them from fading the same track twice. The in fader still guards on NoFading together with !FadeInDone. Tests should check that the out fader goes NoFading, then FadingOut, then NoFading. They should also check that Out_FadeOutStarted fires once per fade, and that the presenter disables both buttons during FadingOut and FadingIn.